The player-journey test for the inquiry form only checks that the mail address and body text reach the `user_inquiry` request. It never touches the inquiry-kind dropdown or the reply-preference dropdown. If the chosen kind or reply choice were dropped or sent with the wrong value, the test would still pass. I want the journey to pick a kind and a reply option the way a player does, and to confirm that all four choices arrive at the server. Separately, the help-screen journey should fail if any exception shows up in the run's output while the player browses help.

Right now J5 types a mail address, is blocked by the validation popup, adds a body, confirms, and then checks only `mail` and `body_text` on the sent `user_inquiry` request. The form also has `_InquiryDropDwon` and `_ReplyDropDwon`, and the server should receive their values as `inquiry_title` and `reply`. Nothing in the test exercises them, so a broken mapping from dropdown to request field would go unnoticed.

I'll drive both dropdowns through `type`, the same way the text inputs are filled, rather than tapping handler methods. That keeps the test at the player's level, which matches how the sibling tests are moving from direct handler taps to real clicks. After choosing "ご意見・ご要望" I'll check the dump of `_InquiryView` and expect `_ReplyInput` to read "返信不要". That pins the form's state before the reply choice changes, so the later "返信を希望する" value is clearly the result of the player's pick and not something left over. I'll read the sent request once and compare all four fields as one tuple, so a failure shows every field at once. The popup text and the close behaviour stay as they are, and the test name should now say that the chosen kinds are sent.

The help journey already walks through the top bar and checks the stamina entry is gone. I'll add a check that `run.Output` contains no "Exception". Some breakages only log an exception without changing the dumped text, and this check catches them. The test should pin down the four sent fields, the default reply text, and that the run's output has no exception.